Campaign levels have no way to say which troops the player may use in that level, so every level draws on the same general pool. Designers want to give each campaign level its own list of troop upgrade paths. They also want to mark whether a level's views should be registered up front, which should be on unless the level turns it off. Both settings must load and save with the rest of the level config.

Today CampaignLevel holds fields such as triggers, loot, userIsDefender and the extensions array. ReadKey reads them by proto key in the range 5–7, plus 100 for extensions. Write emits a field only when it differs from its default or is non-null. Nothing on the level names troops, and there is no switch for view pre-registration. I am adding two fields. troopList_id is a string array of ids, read and written on key 8. preRegisterViews is a bool that defaults to true, uses key 9, and carries [DefaultValue(true)]. Keys 8 and 9 are the next free numbers before 100, and older data that lacks them still loads with the defaults.

For the troop list I follow the pattern the rest of the config uses for references. The level stores ids, and a [JsonIgnore] troopList property resolves them lazily through GetDb<GameConfig>().GetTroopUpgradePathsList. Storing the objects themselves would duplicate data and would break the id-based serialization the other templates rely on.

A few edge cases matter. preRegisterViews is written only when it is false, following the same skip-the-default rule as userIsDefender. troopList_id is written whenever it is non-null, so an empty array is still emitted. The cached _troopList is never refreshed if troopList_id changes after the first access. That matches how the other array lookups behave, but it is worth keeping in mind. GetTroopUpgradePathsList probably needs to exist on GameConfig, which I still need to check.

A test should round-trip a level through Write and ReadKey. It should check that the troop ids survive, that a false preRegisterViews survives, and that data without keys 8 and 9 loads with an empty list and true.